When a keyed request also carries a client $filter, the key's FQN condition is joined to that filter with a bare "and". If the client filter contains an "or", operator precedence lets rows for other tags slip through, so a keyed request can return data that does not belong to the requested FQN. Keyed results should always stay limited to the key, whatever the client filter says.

Today the keyed handlers build the filter as FQN eq 'escaped key', then append " and " and opts.Filter.RawValue as plain text. That string is parsed as one OData expression, and "and" binds tighter than "or". So a client filter such as A or B becomes (FQN eq 'x' and A) or B, and B is no longer tied to the key. The same concatenation appears in two places in this file and in two places in the summary controller, which builds rawValue the same way. All four need the same fix, or keyed behaviour will differ between endpoints.

The smallest correct fix is to wrap the client's raw filter in parentheses before joining it. I prefer that to combining parsed filter nodes, because the strings still go through FilterQueryOption and BuildQueryOptionParser as they do now. When there is no client filter the key filter stays unchanged. I'll also update the comment to say why the parentheses are there. A test should send a keyed request with an "or" filter and check that every row returned has the key's FQN. A second case, a plain filter with no "or", should still work as before.